Several product page and quickshop tests press buttons by reaching into views: they dispatch a lone touch-up event at a fixed point, or call PerformClick on a view they captured. No shopper does either. These presses skip hit-testing and visibility, and they can reach a view the shopper cannot see. That is a real risk once the bag drawer holds an item, because the drawer's row carries a size button with the same id as the product page's. The tests should tap by id the way a shopper does and land on the visible view. A test should prove this holds with an item in the bag.

Right now J14 takes the view that `app.View("imgHolder")` returns and dispatches a single `MotionEventActions.Up` event at (1,1) straight into it. The quickshop size test does the same to `quickshopPhoneSingleSelectSizeButton`. `ChooseSize` keeps the view that `Tappable` returns and calls `PerformClick` on it inside the `Until` poll. None of these goes through what a finger does. There is no down event and no hit-testing, and nothing checks whether the view is on screen. These presses would still succeed on a view the shopper could never touch.

That gap matters because of the bag drawer. Once an item is in the bag, the closed drawer's row holds a size button with the same id as `selectSizeButton` on the product page. A lookup by id could return the drawer's copy. So I want every one of these presses to go through `app.Session.Tap(id)`, which should take the view the shopper actually sees. The other tests are heading the same way, driving the app through the session rather than reaching into objects, as the `InvokeExported` backdoor call does. I keep the waits (`app.View("imgHolder")`, `Tappable`) so each tap only fires once its target exists. Their return values are no longer needed.

`ChooseSize` has a subtlety. The first tap may only build the size dialog, so the poll has to tap again. The old condition, `Dialogs.Any() || !button.PerformClick()`, could end the wait without any dialog whenever `PerformClick` found no listener and returned false. I'll run the tap inside `app.Session.Invoke` and have it return false, so the wait only ends once a dialog actually shows.

To pin this down, the add-to-bag test should carry on after `InBag("100003")`. It waits until `itemsInBagRecyclerView` has at least one child, so the drawer row with the duplicate id really exists. Then it calls `ChooseSize(details, 2)`, which needs a dialog to open and row 2 to be picked. If the tap resolved to the hidden drawer button, the poll would likely fail there. I still need to check that `Session.Tap` truly prefers the shown view, and that calling it on the UI thread inside `Invoke` is sound.